The function Danh_sach_sinh_vien_bang_diem, which lists students with their grade summary, currently just throws NotImplementedException, so any screen or report that asks for a grade list of one or more classes fails. It should return the students who are currently studying in the given classes. Each student should carry their overall academic average on the 10-point and 4-point scales, their total credits, and their classification on both scales. Hoc_ky 0 should mean the whole course, and a positive Hoc_ky should mean that semester.

Right now the function does nothing but throw, so callers break. The neighbouring student-list functions in this class already build their queries from SELECT_SV_LOP, DieuKienLop(dsID_lop) and ORDER_SV, wrapped in ThemCotChon. I'll reuse that pattern, filtered to V.Dang_hoc = 1, so the students come back in the same shape and order as the other lists.

The grade figures are not something I want to recompute here. The DiemTongHop business class in the MarkCore layer already produces the summary, through Load_DiemTongHopHocKy for a single semester and Load_DiemTongHopToanKhoa for the whole course, keyed by a Lop entity whose dsID_lop I set. So I branch on Hoc_ky > 0 and take the matching loader. Then I copy TBCHT10, TBCHT4, Tong_so_hoc_trinh, Xep_loai10 and Xep_loai4 onto each student row, matching with dtDiem.Select on ID_sv. I pass "" and 0 for the extra loader arguments and False flags for the whole-course call. I should probably check what those parameters mean so they match the default behaviour.

The five columns are added (Double or String) only if missing. That way callers always see the same schema, even when there are no classes or no students, and in that case I return early without calling the grade loaders. I finish with AcceptChanges so the table is clean for binding.

Tests should cover several cases:
- Only currently studying students appear.
- Hoc_ky 0 and a positive semester route to the right loader.
- A student without grade rows keeps nulls.
- Empty or blank dsID_lop returns the full column set with no rows.